Several device pages register for the "ReloadPage" message in two places: once in the constructor and again on every appearance, with an unsubscribe first and a try/catch around it. The duplicated handler bodies and comments drift apart easily and obscure when the page actually listens. Each page should listen only while it is shown, with the handler defined in one place.

Today the constructor subscribes this page to "ReloadPage" with a handler that clears loadCompleted and queues buildPage on the main thread. OnAppearing then unsubscribes and subscribes an identical handler, wrapped in a try/catch that reports to Crashes.TrackError. Its comment says OnDisappearing removes the subscription, so on first appearance the constructor's subscription is thrown away and replaced. It has an effect of its own only before the first appearance, and otherwise only doubles the code. The same pattern repeats across the graph, feature and sensor pages, so I am applying one cleanup to all of them.

I am keeping OnAppearing as the only place that subscribes, because it pairs with the unsubscribe in OnDisappearing. That ties listening to visibility, and a hidden page does not rebuild. I move the explanatory comments onto that one subscription and drop the defensive unsubscribe and the try/catch. Subscribe is not expected to throw, and the constructor keeps its own error handling. The edge case is OnAppearing running twice without an OnDisappearing in between, which would register twice. I still need to check that every page's OnDisappearing really unsubscribes. A test should send "ReloadPage" while the page is visible and expect exactly one rebuild with loadCompleted cleared first. It should expect none after the page disappears, and exactly one again after it reappears.